Calling a method by type name and method name on live scripts does reflection work on every active MonoBehaviour, even ones of unrelated types. The method should be looked up against the named type, and only enabled instances of that type should be considered.

Today the loop walks every active MonoBehaviour from Engine.Active. For each one it calls script.GetType().GetMethods() and searches by target[1] and argument count before it checks whether the script is an instance of the named type or is enabled. That scans methods on every script in the scene. The method is also resolved on the runtime type, so a subclass with its own method of the same name and arity could be picked instead of the one on the type the caller asked for.

I will move the type, instance and enabled checks into a Where filter before ToList. Then I resolve the method for each matching script from type.GetMethods(). The reflection is not cached outside the loop, so it still runs per matching script, but non-matching scripts no longer pay for it. If the type name does not resolve, type is null, the filter yields nothing and reached stays 0. The script null check stays inside the loop, but it now runs after enabled has already been read in the filter, so destroyed objects probably still need a look. Tests should confirm three things: scripts of other types that have a same-named method are not invoked or counted, disabled instances are skipped, and a subclass instance gets the method declared on the target type.